When a business-process participant is looked up from an activity, the generated binding can point at the wrong trustee property. This happens whenever an earlier participant in the list uses a different lookup method. The binding must line up with the numbering Publish uses. Separately, refreshing participants throws when a from-activity participant has no binding yet. That participant should simply be ignored.

In the binding code, I walk `_options.Participants` and bump `index` for every participant until I reach the one whose `RoleName` matches. That index then goes to `LookupTrustee.GetTrusteePropertyName`. The existing comment already admits the flaw: Publish numbers only participants whose `Method` is `ParticipantLookupMethod.FromActivity`. So any earlier participant looked up some other way shifts the index, and the binding lands on the wrong property. I could renumber Publish to count everyone instead. But Publish defines the trustee properties, so I'll make this loop match it: increment only for FromActivity participants. The first FromActivity match then gets 0, the same as in Publish. The role match still breaks the loop regardless of method. That's fine here, because we are binding a from-activity participant. The old comment should be replaced to describe the new counting.

In the refresh path, FromActivity participants dereference `ParticipantProxy` with no null check. A participant that hasn't been bound yet would throw, so I'll guard against null and skip it. Tests should cover a mix such as a non-activity participant followed by an activity one, checking that the bound property name matches Publish's. They should also cover refreshing while an unbound FromActivity participant exists.